Buff slots are addressed by bare integers everywhere: in the tests, the battle UI, and several equipment skills. Readers have to remember that slot 4 is dizzy, slot 7 is injured, and so on. Comments try to keep that mapping in sync, and they already disagree with each other about names: "immortal" versus undying, "agile" versus swift, "wounded" versus injured. I want every buff access to say which buff it means, so the code reads correctly and a reordering or a typo in a slot number cannot go unnoticed.

Right now the battle tests index `buffs` with literals. They set `enemy.buffs[4].ttl = 1` for dizzy, `buffs[7]` for Injured, `buffs[5]` for Swift and `buffs[2]` for the undying effect that the angel equipment interacts with. The UI code carries a comment listing the slot-to-name mapping. Equipment like BuSiHuFu needs a comment just to explain what slot 2 is. The cause is simple: nothing ties a number to a buff except prose. The project probably already has a named ordering of buffs in the Buffs namespace, since the UI and equipment code can refer to BuffNames.Dizzying, Injured, Swift, Undying and the rest. That makes it the natural key.

Of the two options, I'll index with `(int)BuffNames.X` and not add named accessors on the actor status. The cast keeps the array and every existing call site's shape intact, touches no behaviour, and makes each line self-describing. Accessors would be tidier, but they would change the actor type's surface across many files. The tests gain a `using Buffs;` and each literal index becomes the matching enum member. The mapping is 4 to Dizzying, 7 to Injured, 5 to Swift and 2 to Undying. The UI's mapping comment shows Undying is slot 2 even though it is labelled "immortal", and Swift is slot 5 though labelled "agile".

The one edge to watch is that the enum order must match the slot order the array was built with. Otherwise every cast silently points at a different buff. I should confirm the enum's values line up with the old 0–7 comment before converting. No assertion in the tests changes: dizzy still loses the turn, Injured at 3 still yields 970, Swift still leaves DDG at 1 or 0.3, and Undying still drops to 0 after saving the player at 1 HP. Those existing tests are exactly what pins the mapping down.